When a soil's lab SWCC data is saved, both save routines choose which water content list to write by comparing SeepSWCCEstimationGeneral.WaterContent_Type with a value from SWCCVWC_Type. That value does not belong to the enum the estimation settings now use. The decision should test against the estimation's own volumetric water content value, so that volumetric lab points are written as volumetric data.

In the full save and in the shorter variant, the code deletes the soil's SWCC lab data set. When VoledUserSuction is set, it then checks WaterContent_Type. Only if that check matches does it loop over VoledWater_Content and call insertSWCCLabDataVWC with the suction at the same index. The check compares against SWCCVWC_Type.VoidWaterContent. The surrounding code is moving its enum references to the SVFlux namespace under Materials (SWCC.SWCC_METHOD, Permeability.PERM_METHOD), and WaterContent_Type is probably typed as SVFlux.SWCCEstimation.WATER_CONTENT_TYPE. Comparing it to a member of another enum either fails to compile under strict options or matches on raw integer values that need not mean the same thing. In the second case volumetric data could be routed to the wrong insert.

I compare against WATER_CONTENT_TYPE.VWC in both places, since that is the enum the field holds. I do not convert between the two enums, because a conversion would keep two sources of truth. Both call sites must change together. Any other comparison of WaterContent_Type with SWCCVWC_Type elsewhere still needs a look. The existing precondition stays as it is: SeepSWCCEstimationGeneral must be set whenever VoledUserSuction is, and the suction list must be at least as long as the water content list. A test should save a soil whose type is VWC and check that VWC rows are inserted with matching suction and water content pairs. It should also check that another type does not take that branch.